Two problems affect the shared helpers. First, the random-integer helper can return the same value for calls that come close together, so names drawn in quick succession, or from several threads, repeat. Second, reading a text file fails and gives null when the file is read-only or another reader already has it open, even though the file is only being read. Both should just work.

Right now `random(lower, upper)` builds a new `Random` on every call. That `Random` is seeded from the clock, so calls that land within the same tick get the same seed and return the same number. I'll keep one static generator for the class and draw from it on every call. `System.Random` is not safe to use from several threads at once, and the threads that draw names probably call this helper concurrently, so I'll wrap `Next` in a lock on that instance. A per-thread generator would also avoid the lock, but its seeds would collide the same way the per-call ones do. Callers don't change: `upper` is still exclusive, and `upper` below `lower` still throws.

`GetFileTxt` opens files with `FileMode.Open` alone, which asks for read/write access. That fails on read-only files and when another reader holds the file open with `FileShare.Read`. The failure is logged and the method returns null. Opening with `FileAccess.Read` fixes both cases. Other `FileStream` opens in the name-loading code have the same flaw and need the same change. Tests should open a data file with `FileShare.Read` and check that the lookup still succeeds while it is held.